The connection enum for SQL conditions, ESqlConnectionSign, uses all-caps member names (AND, OR), which do not match the usual C# naming used elsewhere. The members should be And and Or, and every place that builds SqlWhere conditions should use the new names so the solution still compiles. That includes the filter manager's value-list, date and "畅销程度_" conditions, the text-search conditions and the report date-range queries. This is a naming cleanup only: every generated filter must keep the same structure and behaviour, so no search or report returns different rows.

This filter-building code sets SqlWhere.Connection to ESqlConnectionSign.AND or ESqlConnectionSign.OR in many places. One is the value-list branch that splits values into two OR-connected groups, with the first values going to SqlWhere1 while ICurrent is below 500 and the rest to SqlWhere2. Others are GetSqlWhereByItem, the Todaily builder for "畅销程度_" and SKU_ID_ pairs, and the date handling that turns a sign into NOT BETWEEN, GreaterContains/LessContains pairs or single comparisons. Every one of these reads the enum by its member name.

The need comes from renaming the enum members to And and Or. Once they are renamed, each reference to the old names stops compiling. So I have to update this file, the text-search manager that adds Like and In children with an OR connection, and the report operations that pass the connection into GetWhereBetweenAnd. The new partial FilterManager file with GetTemplateSql and changeFilterDefItem also has to use Or. I want to change only the member names. The grouping, the 500 threshold, and the values, columns and Search signs stay exactly as they are.

I could instead keep AND and OR as extra members with the same values, or mark them obsolete, and leave callers alone. I am not doing that. Two names for one value make Enum.ToString and any name-based parsing ambiguous, and the old spelling would linger indefinitely. The callers are a fixed set inside the solution, so updating them all at once is cleaner. I am also leaving ESqlSearchSign alone here. Its members, such as IN, NoEQ and NotBETWEEN, are a separate question, and mixing that into this change would widen it for no gain.

The main risk is anything that depends on the member's name and not its value. If the SQL generator turns the connection into text by calling ToString, or anything stores or serializes the enum by name, the output would change from "AND" to "And". SQL keywords are case-insensitive, so generated SQL probably still works. A name-based lookup or a persisted setting, however, could break. I still need to check how the generator emits the connection and whether any saved filter or config holds these names. The numeric values should stay the same so stored integers keep their meaning.

Beyond the files already listed, I need to search the whole solution for every remaining AND/OR reference. That includes fully qualified uses like Domain.SQL.Enum.ESqlConnectionSign.AND in the region report and any DAL helpers. The compiler will catch most of them, but string literals, reflection or XAML bindings would not be caught, so those need a text search too. The comments in the date handling describe "AND-connected" and "OR-connected" groups in prose. Those read fine as they are and do not need changing.

A test should confirm that the conditions built before and after the rename are identical. For the value-list path with more than 500 values, it should check that the split into two OR groups produces the same SQL text. For Todaily with EQ, with the non-strict signs and with the strict signs, it should check the same Wheres trees and connections. For the date handling, it should check that NoEQ still yields NOT BETWEEN, EQ still yields the GreaterContains/LessContains pair, and the outer group is still an And-connected Base. A report query using GetWhereBetweenAnd should still filter the same date range, and a fully built query should match its earlier SQL text apart from any intended keyword casing.